The task functions QueueTask, WaitForTask and RemoveTask in the "Modules.Task" brick category are only offered for client-side web execution today. Scripts and rules that run on the server cannot use them to queue a task, wait for it, or remove it. That blocks server-driven workflows from running work in parallel. These three functions should be usable from both server-side and client-side web execution. Their names, parameters, categories and client scope should stay as they are, so existing client scripts keep working unchanged.

In this interface, each of the three task functions, QueueTask, WaitForTask and RemoveTask, carries a BrickDefinition attribute with Categories set to "Modules.Task", Scope set to BrickScope.Client and Side set to WebExecutionSide.Client. The Side value is what limits where the brick may run. Because it says Client only, server-side execution does not get these functions, even though all three take an IAppContext and work with task ids, which looks like something the server can serve.

The smallest fix is to change Side to WebExecutionSide.ServerAndClient on all three attributes and leave Categories and Scope alone. I could add a second brick definition just for the server, or split the interface. Either would duplicate the API surface and the documentation, which is already thin: RemoveTask reuses QueueTask's description strings. The enum already has a combined value, so one attribute per method is the natural choice. I keep the three methods consistent, because queueing on the server without being able to wait for or remove the task would be half a feature.

Things I still need to check. The implementations behind this interface probably have to work when called from the server side, since I am not changing them here. I should see whether anything builds client-only brick lists, for example code generators or UI palettes, and whether those lists filter on Side equal to Client exactly. A test should pin down that all three methods report ServerAndClient through reflection on BrickDefinition, with Scope still Client and Categories still "Modules.Task". It should also show that a server-side brick lookup now finds QueueTask, WaitForTask and RemoveTask.